When the server cannot be reached and the player opens the challenges tab, the loading overlay stays on screen and nothing settles. Instead the list should come up empty, showing "Aucun défi trouvé", and the overlay should go away.

In _getDefiServers the list is reset to an empty DataStore.challenges, the coroutine waits on the WebUtil request for "Match?action=rechecherDefPrive", and then the code prints the result and parses it with ToArray<DefiInfo>. None of this is guarded. The doc comment already admits it: a parse failure leaves the loading overlay on screen. When the server is gone the reply is probably missing or unreadable, so the parse throws, the coroutine dies, and whatever clears the in-progress state after it never runs. I wrap the print and the parse in a try and log the exception through Logger.LogException, so the list stays empty and the rest of the coroutine goes on. I'm not adding a dedicated error path, because an empty list is already what the screen renders as "no challenges". I also update the doc comment to say an unreadable reply leaves the list empty.

The test registers a client and disposes the server before clicking tabChallenges. It then waits until rooms/empty(Clone) reads "Aucun défi trouvé" and asserts that inProgress no longer exists. The server is disposed by hand because it has to go away in the middle of the test.